The purchase order tax table is now tdPurchaseOrderTaxes, not tdPurchaseOrderTax. The PurchaseOrderFinancialsTests cleanup still deletes from the old table name. Against the current schema that statement fails or leaves stale tax rows for supplier 7080001's orders, and then reruns of the test break. The cleanup should point at the current table.

In PurchaseOrderFinancialsTests, the cleanup loop builds a DELETE for each listed table. It uses a subquery, sOrders, to pick the orders of supplier 7080001. One entry still names tdPurchaseOrderTax. The sibling tests (PPSPurchaseTests, AscTransferTests) are moving to tdPurchaseOrderTaxes, with the columns TaxBase and TaxValue in place of NetAmount and TaxAmount. This test probably follows the same schema, so the stale name either throws on a missing table or skips the tax rows. Those tax rows then block the later deletes of tdPurchaseOrders.

The fix is to rename that one entry and keep its position, before tdPurchaseOrderPos and tdPurchaseOrders, so child rows still go first. I'm not adding a DROP or a compatibility view, because the tests should use the real schema. This entry only deletes by OrderID, so no column names change here. The rest of this file still needs a look for any inserts or asserts that use TaxAmount or NetAmount on the tax table. A rerun of the test on a dirty database should show the cleanup running without errors and leaving no tax rows behind.